The magnet block doesn't compile right now. It still compares an actor's layer against the old `eLayer.Block` value, and the rest of the codebase has already moved to `BtmLayer.eBtmLayerType`. It needs to check the current physics layer instead, so the magnet keeps telling which neighbouring actors are blocks.

BtmBlockMagnet has two places that test `_actor.LayerID == eLayer.Block`. Both then cast the actor to BtmBlockBase and look for `BS_RejectAppearing`. The other actor code now uses `BtmLayer.eBtmLayerType`. Elsewhere the old block and structure values become `BLT_Physics`, for example in the proximity switch's `m_activatorLayer` checks and in `ActorBase.IsEditorInstantiatableAt`. The factory also falls back to `BLT_Physics` when no layer is given. So the layer where blocks live is `BLT_Physics`, and I change both comparisons to that value.

One catch: the `_actor as BtmBlockBase` cast assumes every actor on the physics layer is a block. If anything else can sit on `BLT_Physics`, `block` would be null and the state check would throw. That needs a look; a null guard might be wise. I should also search for any other remaining `eLayer` references. A test should put a block in the `BS_RejectAppearing` state next to a magnet and check both branches. It should also place a non-block actor on the physics layer, to check that the cast doesn't fail.